Our client test suite repeats the same low-level plumbing in many places. Waiting for a content file such as StatusAndInfo.js or Menu.js to contain some text is written out each time as a polling lambda around a raw read. Reading a JSON file from the app's data/global folder makes every caller build the full path from the device's www root. This makes the tests noisy and easy to get subtly wrong. I want these tests to state their intent in a single readable line, with the path details kept in one place on the device helper.

Right now the tests spell out every wait for content by hand: `device.WaitFor(() => device.ReadContent(name).Contains(text))`. That happens for StatusAndInfo.js several times, for the two Menu files, and inside the login/logout/register/unRegister loop. The device helper does the same thing internally when it waits for `"DeviceStatus":1` during setup. `ReadJson` takes a full path. It retries `JObject.Parse` until the file is whole again, catching `JsonReaderException` because the app's threads rewrite these files. Every caller, including `StoredContentStamp` and the DeviceID test in another file, builds `Path.Combine(Www, "data", "global", ...)` itself. The behaviour is fine. The problem is repetition and noise.

I'll add `WaitContent(name, text)` next to `WaitJs` and `WaitLog`, which already wrap `WaitFor` the same way. That keeps the helper family consistent. It will use `WaitFor`'s default timeout, which is what the existing call sites get today. For `ReadJson` I'll change the parameter to a bare file name and join it onto `Www/data/global` inside the method. I considered keeping a path overload, but every current caller points into data/global, so one signature is simpler. I'll update the comment to say the files come from data/global.

One edge case: the whole read-and-parse stays inside the retry lambda, so the path is rebuilt on each try. That's harmless. `WaitContent` still calls `ReadContent`, which reads with `File.ReadAllText`. A missing file would throw just as it does now, so nothing changes there. Some call sites stay untouched: `device.ReadContent(Path.Combine("notes", "guest.txt"))` for the saved file, and the `File.Exists` checks under `device.Content`. They aren't waits or global JSON reads.

Every caller of `ReadJson` has to move to the new signature in the same change, or it breaks. That covers the `_config.json` read here, `StoredContentStamp`'s `_contentSynchronizer.json`, and the DeviceMAC assertion elsewhere. The setup wait for DeviceStatus moves to `WaitContent` too. No new tests are needed. The existing ones pin down the refactor: the config flags LoginRequire and WaitingContent still read correctly, hotel names show up in StatusAndInfo.js after edits and bridge calls, the menu content appears after `UpdateGenericContent`, and the stored content stamp still matches. If the path joining were wrong, those reads would fail and surface the mistake straight away.